The example scene should show an optional objective that belongs to the main objective and fails when the main one completes while it is still open. Today the "Wound" objective sits at the top level, so the sample never demonstrates that behaviour.

In the scene-building code, `Objective(...)` places the "Wound" optional objective directly under the `objectives` container, beside "Escape". "TakeLift" is already parented to `escape.transform`, and that is how a child objective is expressed here. To make "Wound" a child of "Escape", I parent it to `escape.transform` too, keep `ObjectiveType.Optional`, and leave its key and localisation path as they are. I also rewrite the comment so it says the optional child fails if it is still open when the main objective completes, and that there is a second optional objective further down.

The rule that open optional children fail on parent completion probably lives in the objective logic changed elsewhere, and I need to check that it exists and skips required children like TakeLift. Any actions, saved state or tests that expected Wound at the top level need a look. A test should complete Escape while Wound is open and assert that Wound ends failed, and that an already completed Wound is left alone.